Refreshing the book list on the file list screen sometimes misbehaves. The refresh runs in the background and rebuilds the file list, the selection flags and the per-row item cache while the screen keeps updating and drawing. The list can then show the wrong number of rows or crash partway. Each refresh also leaves the row cache longer than the file list. If the refresh fails, the error disappears and the screen can stay busy. Refreshing should be reliable: the list always matches the files on disk, and a failed refresh is logged and releases the busy state.

Today the refresh path sets Busy and starts RefreshFileList through BeginInvoke on the AsyncRefreshFileListHandler delegate. That runs it on a worker thread. It clears FileList and SelectList, replaces FileList with the result of GetFileList, and then appends one false to a temp list and one null to listItem per file. Finally it swaps SelectList for the temp list and clears Busy. Meanwhile OnUpdate on the UI thread compares FileList.Count against listPanel.Sections.AllItemCount, rebuilds the section when they differ, and calls base.OnUpdate. That base call probably drives the list items, and they read FileList, SelectList and listItem. Nothing coordinates the two threads, so the UI can see a cleared or half-built list, or a SelectList shorter than FileList. listItem is never cleared, so every refresh grows it by another FileList.Count entries, and indexes into it drift from the real files.

I want the rebuild on the worker to be atomic with respect to the UI's reads, so I'll guard both sides with one private lock object. On the worker I put the whole clear/fetch/fill/swap sequence inside the lock. That includes clearing listItem before refilling it, which fixes the growth. On the UI side I wrap the section-count check and base.OnUpdate in the same lock. The Busy sleep stays outside the lock so it never holds the lock while sleeping. I considered marshalling the whole refresh back onto the UI thread instead, but GetFileList does disk work, and the reason it runs asynchronously is to keep the screen responsive. A lock held for the whole rebuild, GetFileList included, keeps the disk work on the worker thread. It does mean the UI waits for the lock while GetFileList runs, because GetFileList is called inside it. I accept that because the screen is already in busy mode then.

The second problem is error handling. RefreshFileListComplete is empty, and the AsyncState passed is a fresh object, so EndInvoke is never called. Any exception from GetFileList is lost, and Busy=false after the block never runs. I'll pass the handler itself as AsyncState so the callback can cast it back, call EndInvoke, log the exception and clear Busy. I'll note the matching gap in the reader's page-list callback and the Busy check before switching to help, since those are related fixes.

A test should pin down three things. listItem.Count equals FileList.Count and SelectList.Count after several refreshes in a row. The section count tracks FileList.Count once a refresh finishes. And a GetFileList failure leaves Busy false, with a logged message.